In the tray controller's product-version calculation, the local holding the parsed revision is called `iTempVer`. That Hungarian-style, vague name hides what the value means and makes the letter mapping harder to follow. It should be renamed to say it is the numeric revision, with no change in behaviour.

The code parses `ProductInfo.Revision` with the invariant culture and integer number styles into `iTempVer`. If parsing succeeds and the value is at most 26, it maps the value to a letter, where 1 gives 'a' and 26 gives 'z'. Otherwise it falls into the else branch. The name `iTempVer` suggests a throwaway version number rather than the revision, which is what it actually holds. I'll rename it to `revisionNumber`. That pairs clearly with the existing `revision` string that receives the letter.

This is a pure rename inside one method, so the parse call, the `<= 26` bound and the `'a' + (n - 1)` arithmetic stay exactly as they are. There is no lower-bound check here, so zero or negative values behave as before. I'm not fixing that in this change. Nothing outside the method can refer to a local, so no other code needs updating. Any existing test of the revision-to-letter mapping, for example that 1 maps to 'a' and 26 to 'z', should still pass unchanged.